Component-carrier repeated-capability groups are registered under the name "Cc", but other code looks that capability up as "cc". Because the two spellings differ, carrier-specific items cannot be resolved consistently. Every ComponentCarrier group should be registered under the same lowercase name, "cc".

In the PUSCH structure constructor, Core and Parent are set first. The constructor then builds ComponentCarrier as a RepCapGroup of RepCapCc with the capability name "Cc", passing this object, the component carrier's Create factory and core. The same "Cc" literal appears in the PUCCH, PRACH, PBCH, positioning reference signal, NB-IoT, NR5G and numeric result classes. The group's name is probably used as a lookup key, and the lookup probably compares it case-sensitively against a lowercase "cc" elsewhere. So the capitalised spelling probably misses. I still need to check where that lookup happens.

A case-insensitive lookup would fix this in one place, but it would change behaviour for every other capability name too. So I'd rather change the literal in each ComponentCarrier constructor, and in the comments that quote it, to "cc". The "Window" group keeps its name. Further files with the same pattern need the same edit. A test should build each structure and check that its carrier group reports "cc" and resolves carrier children.